The hand board panel has several related problems. Starting the clock remotely with "play" leaves the running penalty countdowns frozen, and a remote "pause" does not stop them. Penalties should run and stop with the game clock no matter how it is started. The two penalty grids show row headers and columns sized so that number, time and cancel do not fit without scrolling. When timeouts are turned off, the cover does not hide the whole timeout area. In the shoot-out view, the home and guest OK/NO buttons sit partly outside the centre panel.

The remote path is the core bug. RemotePlay and RemotePause are the entry points for "set_chronometer" play and pause. Their doc comments say they deliberately skip what picStart_Click does with penalty timers. RemotePlay starts cSW, sets cG.bIsRunning and enables timerRefresh, but it never rebuilds the penalty timers. So a penalty added before a remote play sits at 120 seconds forever. RemotePause never kills them either, so once they are running they could keep ticking while the clock is paused. My plan is to call RecreatePenaltyTimersFromGrids inside the invoke in RemotePlay and KillAllPenaltyTimersBoth in RemotePause, mirroring the local button. I also need to update both summaries so they no longer claim the opposite. I am not changing the sound or the timeout-visibility differences, because those remain intentional.

I could route the remote calls through picStart_Click. That would pull in sound and timeout-control side effects that the remote API avoids, so calling the two helpers directly is the narrower fix.

The existing remote test only sets the clock to 12:30, plays, checks for 12:31, then pauses and checks bIsRunning. I will extend it to add two home penalties, play remotely, and wait until both rows of dgvPH drop below 120 in colPenaltyH. Then it pauses, reads row 0, sleeps about 1.3 seconds, and checks that the value has not moved. Two penalties matter because the rebuild must create a timer per row, not just the first. The guest penalty test already has an inline lambda that parses a cell. I will pull that into a Remaining(grid, column) helper so both tests share it.

For the grids, in the constructor after InitializeComponent I will hide row headers on dgvPH and dgvPG. I will also set fixed widths on the number, time and cancel columns (40, 50, 30). The test should check that RowHeadersVisible is false and that the visible column names, with the H/G suffix stripped, are exactly colCancel, colNum and colTime. It should also check that their combined width is no more than the client width minus a vertical scrollbar width, because a second or third row may bring the scrollbar in.

For the timeout cover, ReloadMode already toggles pHideTO.Visible from cG.bTO. I will set pHideTO.Top to a little above lblTitle03 and bring it to the front, so it sits over the title, tbTO, the marks and both start buttons. The test writes UseTimeout=false to start.xml and reloads. It then asserts the cover is visible at child index 0 and that its bounds contain each of lblTitle03, tbTO, lblTOH_03, lblTOG_01, picTOStartH and picTOStartG. In a finally block it restores true and reloads, so other tests do not inherit the setting, and then checks that the cover is hidden. The containment check assumes these controls share the cover's parent, which I should confirm.

The shoot-out buttons are misplaced because pPenalty sits at y = -146 in the designer, so the top of the panel is clipped. Moving it to y = 0 fixes that. The test selects period 5 and maps each of btnHomeOK, btnHomeNO, btnGuestOK and btnGuestNO into pCenterForm coordinates by adding pPenalty's offset. It then asserts each button lies inside pCenterForm's own rectangle, before running the existing last-five-marks check.